The company profile screen gives no sign of how close the selected company is to the VAT registration limit. Users have to work out this year's turnover, any limit already crossed, the date they become a VAT payer and the filing deadline somewhere else. Selecting a company should show its turnover against the limit, with short warnings and dates.

Separately, changing a company's bank account keeps the old IBAN, so the saved IBAN no longer matches the account. An IBAN that came from the old account should follow the new account. An IBAN the user typed by hand must stay as entered.

Today `Save` fills in the IBAN only when the field is blank, converting the Czech account and bank code through `_spaydService.ConvertToIban`. `Edit` copies the selected company into `EditingCompany`, and that copy includes the IBAN already stored. If the user then changes `Ucet` or `KodBanky`, the IBAN is not blank, so it stays as it was and no longer matches the new account. Anything built from that IBAN, such as payment QR data, would probably point at the old account.

Recomputing the IBAN on every save is the obvious fix, but it would overwrite a foreign IBAN the user entered on purpose. Comparing the old and new account numbers also falls short, because the user may change both the account and the IBAN. What I need to know is whether the IBAN is still the one derived from the account. So when `Edit` starts, I store `ConvertToIban(f.Ucet, f.KodBanky)` for the original account in a private field. On save, if the IBAN is blank or equals that stored value, I derive it again from the current account. `Add` clears the field, because a new company has no earlier account. An IBAN typed by hand that happens to equal the derived value cannot be told apart from a derived one, and treating it as derived gives the same result. If the original account converts to nothing, the stored value probably never matches a real IBAN, and the blank check still covers the empty case.

For turnover, an `IVatMonitorService` already exists with `CalculateYearTurnoverAsync(firmaId)`. It returns a `VatMonitorResult` with the turnover, the percentage of the limit, the immediate and annual limit flags with their dates, the 80 % and 90 % warnings, `PlatcemOd`, `LhutaPrihlasky` and `PocetBezKurzu`. I inject it through the constructor. Whether the DI registration needs adjusting still needs a look. I hook `OnSelectedCompanyChanged` and start the load without awaiting it. If the service throws, the error goes into `ErrorMessage` rather than being lost. A null selection clears both `ObratDph` and `UpozorneniObratu`.

The warning text is assembled in one place, one line per item. Only one limit line appears: the immediate limit of 2 536 500 Kč takes precedence over the annual limit of 2 000 000 Kč, which takes precedence over the 80 % or 90 % warning. After that come the date the company becomes a VAT payer together with the filing deadline, and then the number of invoices left out because they have no exchange rate. If nothing applies, the text is null, so the view can hide it.

Tests should pin both behaviours. In the existing edit test, after the account is changed to 35-670100238 with bank code 0300, the stored IBAN must become CZ4503000000350670100238. A second edit that sets a manual DE IBAN and also changes the account must keep the DE IBAN.

A new test seeds one invoice for 2 100 000 issued today and one EUR invoice without a rate, then selects the company and waits for `ObratDph`. It expects turnover of 2 100 000 and 105 % of the limit. The expected text has three lines: the annual-limit line dated today; VAT payer from 1 January of next year with a deadline from `PridatPracovniDny(today, 10)`; and one invoice left uncounted.